Several persisted setting identifiers have names that are inconsistent or do not say what they store: "PrioritizeMy", "SelectedType", "MainGroupCiType", "RequestsStateTab". This makes filter settings hard to find and easy to mix up. I want them renamed to one clear scheme that describes each setting's purpose. Values users have already saved must still load, and filter behaviour must stay exactly as it is now.

The request list reads and writes its "prioritize mine" checkbox under DbSetting.Id.RequestFilterPrioritizeMy. It stores the lowercase text "true" or "false" and overwrites the record on each toggle. The CMDB view, the sync code and the discussion model use CmdbCiSelectedType, CmdbMainGroupCiType and DiscussionRequestsStateTab in the same way, for the saved CI type, the saved main group and the discussion request-state filter scope. Apart from the discussion model's FilterScope, which returns the member directly, the code never uses the names themselves, only their integer values through casts. So I can rename the enum members as long as each numeric value stays the same. I still need to check the enum definition to confirm that. I am choosing a plain rename everywhere over keeping the old names as obsolete aliases, because aliases would leave two names for one stored row, which is the confusion this work is meant to remove.

Every use has to move together: the request list in this file, the CMDB load and save paths (including the column layout key and the startup check), the sync branch that compares setting.id with the CI type, and the discussion FilterScope. In CheckFilterClick I am changing the comment about mutually exclusive settings to refer to them as Filter1012 and Filter1013. The code there still uses RequestFilterWTasks and RequestFilterWOTasks. I should check that those numbers really are their ids, so the comment does not mislead. Tests should confirm three things: a value saved before the rename still restores the checkbox, the CI type and the main group; the sync special case still fires for the CI type setting; and turning on both task filters is still rejected.